Several test classes each keep their own private copies of the same test helpers: getting from game start to the chapter wheel, and tapping the screen where a world point lies. The copies have drifted apart in names and details. These shared steps should be defined once for all tests, so that the services tests, the stage tests and the level tests drive the game in the same way.

ServicesTests has its own ToWheel, which starts the game, clicks StartButton and waits 200 frames. It also has a static TapWorld, which converts a world point through Camera.main.WorldToScreenPoint, taps there and waits 2 frames. LevelTests calls the same sequence OpenMenu and the same tap TapAt, and StageTests repeats both inline or in private helpers. I am moving these into GameTest as protected static ToWheel, OnScreen, TapAt, Drag and RunUntil. So this class drops its ToWheel and TapWorld and calls the inherited ones. TapAt does exactly what TapWorld did, tap plus two frames, so the timing in the ad and level-progress tests stays the same.

I am renaming to TapAt rather than keeping TapWorld because LevelTests already uses that name and has more callers. Keeping the base ToWheel static means StartGame has to become static as well, and its frame-count parameter goes and the 400 frames becomes fixed. The new RunUntil has a different signature from the one in StageTests, with the action before the limit, so its callers there need null passed in the middle. These tests should still pass unchanged, which shows the shared helpers behave like the old copies.